The main window's menu fields have names that don't match what the items do. The context menu's "Retry failed" item is held in a field called menuOpenFile. "Play" is in menuQuality, "Output folder..." in menuCancel, and "Download again" in menuClearSelection. The Tools menu is settingsMenuItem and the Language menu is formatMenu. The Pause and Resume commands are wired to handlers named as if they did something else. This makes the form hard to maintain, and tests that look items up by name read wrongly. Every name should say what its item does. What users see must not change.

Right now the form builds its menus from fields whose names describe some other item. In the list's context menu, menuRetryFailed carries the text "R&esume", and menuOpenFile carries "Retry &failed". The "P&lay" item is menuQuality and "&Output folder..." is menuCancel. "Download &again" is menuClearSelection. In the main menu, "&Tools" is settingsMenuItem and its "&Options..." child is settingsMenuItem2. "&Language" is formatMenu, the Popular list's "&Configure..." is fallbackMenuItem, and "&Get tags" is DownloadExToolStripMenuItem. The wiring is just as misleading. pauseAllMenuItem and menuPause both call OnListSelectionUpdated. resumeAllMenuItem and the Resume item both call OnRemoveSelectedClick. A reader following "Remove selected" would expect a deletion, not a resume.

This is a naming problem, not a behaviour problem, and the menus work. But the next person who changes the context menu's enable logic can easily get the wrong item. That logic sets menuRetryFailed.Enabled from HasUnfinishedItems() today, even though that item is Resume. The tests make it worse: they find items by field name through reflection. So a test that clicks "menuOpenFile" is actually retrying a failed download, and the test text hides that.

I'll rename each field to match its text and purpose. That gives menuResume, menuRetryFailed, menuPlay, menuOutputFolder, menuDownloadAgain, toolsMenuItem, openOptionsMenuItem, languagesMenu, configurePopularMenuItem and getTagsMenuItem. I'll point the Pause and Resume clicks at handlers named OnPauseClick and OnResumeClick. I could leave the fields alone and add comments, but the comments would drift, and the reflection-based tests would still use the misleading strings. Renaming the handlers is probably a plain rename of the existing methods. I still need to check that their bodies really pause and resume, so I don't change behaviour by accident. The helper that pauses progress when nothing is running is also misnamed as ResumePausedItems, so it gets a name saying what it does.

The tricky part is that menuRetryFailed survives as a name but moves to a different item. Any leftover reference to it now quietly means Retry failed instead of Resume, and the compiler won't catch that. I have to go through every use. In the context-menu opening code, menuResume should get HasUnfinishedItems(). menuRetryFailed should get the failed-item check gated on no pending items. menuPlay's text should switch between Play and Open. The Text strings, the order in the AddRange calls and the shortcut letters should all stay exactly as they are.

Other places need updating too. The field declarations live in another part of the partial class. The popular-menu builder adds the configure item in two places, one for an empty list and one after the separator. SetCulture hides the tag items, so it probably refers to the get-tags field. Any resource or localisation code keyed by field name still needs a look. The tests that pass names as strings need updating: the download-again, retry-failed, output-folder, configure-popular and language-menu cases. Any string left unchanged only fails at run time.

The existing command tests should keep passing with the new names. That shows each name still reaches the same item. Clicking "menuRetryFailed" on a failed item should bring it to Completed. "menuDownloadAgain" should add a second row for the same URL. "menuOutputFolder" should set the chosen folder, and "languagesMenu" should list the German entry. It would also help to check that the Pause and Resume menu items actually pause and resume a running download. That is where handler names and behaviour could come apart.